The group boxes in the designer files set their caption position through several different enum names: GroupBoxStartPosition, LabelPosition, GroupBoxStartPostion, GroupBoxRectangleStart, GroupBoxStyle, and some use GroupBox.StartPositions directly. These assignments don't all resolve against one control type, so the forms don't build cleanly. Every form should set the caption position the same way, against a single group box control, so the project compiles and the layouts keep the positions they were designed with.

Right now this control's designer code sets grbValue, grbDataSourceSetting and grbDataSource to VelveTo.Controls.GroupBoxStartPosition.BottomLeft. Other forms refer to LabelPosition, a misspelled GroupBoxStartPostion, GroupBoxRectangleStart and GroupBoxStyle for the same property. They can't all be the type of one property. I'm settling on one VelveTo.Controls.GroupBox that derives from the standard group box. It nests a StartPositions enum (None, BlueTop, BlueStart, Top, TopLeft, Left, BottomLeft) and exposes StartPosition as an int, defaulting to 0, that invalidates on set. Making the property an int rather than the enum lets forms assign either a cast member or a bare number. So every call site becomes (int)VelveTo.Controls.GroupBox.StartPositions.X, including the ones that already named GroupBox.StartPositions without a cast. The cast is what lets those lines compile against an int property.

For this file the change is only the three BottomLeft assignments; sizes, names and text stay as they are. The box still draws as the standard one, so the stored position doesn't change rendering yet. Related stubs, Office2007Renderer and TabPageEditor, are needed for other designer references. Other forms not touched here still need a look for leftover old enum names. A test should confirm that each group box here reports StartPosition equal to (int)StartPositions.BottomLeft, which is 6, and that a new box defaults to 0 (None).